The photo camera setup fails on some devices. A camera that reports no scene modes crashes setup, because there is no list to check. When a camera does not list 1920x1080, the picture size falls back to 1280x720 even if the camera does not offer that size either. The preview is then forced to the same size whether or not the preview supports it. Setting parameters a camera does not support makes it refuse them. The camera should open on such devices, with a picture size it really offers and a preview size it accepts.

Today the setup code calls SupportedSceneModes.Contains unguarded. A camera without scene modes gives null there, not an empty list, so the call throws before any size is chosen. I only need a null check in front. If scene modes are missing, the scene mode stays as it is, which is correct.

ChooseOptimalSize loops over the supported sizes and sets has1920 when 1920x1080 appears, using PICTURE_HEIGHT/PICTURE_WIDTH in the order width, height. The ratio lists it builds are never used. The final return is an unconditional 1280x720 built with new Camera.Size. That value is then passed to SetPictureSize and SetPreviewSize regardless of support. The smallest fix that keeps today's preference order is to also track has1280 in the same loop, comparing against PICTURE_LOW_HEIGHT/PICTURE_LOW_WIDTH in the same width-height order. If neither size is listed, I return sizes[0]. I could rework the ratio logic into a real best-fit search, but that would change which size every existing device gets. The comment in that code already says the ratio checks do not affect the result, so I leave them alone. One edge case: sizes[0] assumes the camera lists at least one picture size. That is probably always true, but an empty list would still throw.

For the preview, picture and preview sizes are separate lists on Android. Forcing the picture size onto the preview is what triggers failures on devices whose preview list lacks it. I call SetPreviewSize only when SupportedPreviewSizes contains a size with the same width and height. Otherwise the preview keeps its default size. This costs exact framing on those devices but avoids the failure. Matching by width and height is needed because a freshly built Camera.Size is a different object from the ones in the list. The Any query needs System.Linq.

A test should cover four cases: a camera whose scene-mode list is null; a size list that has 1280x720 but not 1920x1080, which should pick 1280x720; a list with neither, which should pick the first entry; and a preview list that lacks the chosen size, where the preview size must stay untouched. The other setup code and the layout that relies on the preview size probably deserve a quick look for anything that assumes the preview always equals the picture size.